The interpreter's floating-point comparisons in these four methods (greater-or-equal, greater, less-or-equal, less) return false when either operand is NaN. They appear to implement the unordered comparison forms, where a NaN operand must make the comparison succeed. Otherwise branches and compares on NaN go the wrong way compared with the real runtime.

On the deferred path, each of these four methods takes other, unwraps it if needed, casts it to FloatValue and compares Value with the direct C# operator: >=, >, <= or <. In C# every ordered comparison with a NaN operand is false, so all four return false for NaN. That is correct for the ordered instructions. These methods, though, are probably the unordered variants (the .un flavours), which are defined to be true when the operands are unordered. Because they use the plain operators, they behave exactly like the ordered ones.

The simplest fix is to negate the complementary ordered comparison. For example, greater-or-equal becomes "not less than" and greater becomes "not less-or-equal". For ordinary values the result is the same, and for NaN the inner comparison is false, so the result is true. Writing explicit double.IsNaN checks would also work, but it adds branches.

I should check that the ordered counterparts elsewhere still use the plain operators, and whether the non-deferred branches above these lines handle NaN the same way. Tests should pin down NaN on either side and on both sides, plus equal values.